In the arm pose solver, the variable holding the two-bone IK end point is named `wrist`, but the code treats that point as the palm and places the actual wrist a hand-length back from it. The misleading name makes the return tuple confusing to read. Rename it with no behaviour change.

The method calls TwoBoneIk.Solve with the shoulder and target, gets back e and w, and builds two Vector2 locals, elbow and wrist. The comment already says the solved end becomes the palm, and the return tuple is (elbow, wrist minus the normalized elbow-to-wrist direction times hand, wrist). So the local called wrist is really the palm/end point, and the tuple's middle element is the real wrist. Someone reading "wrist - ... * hand" could easily think the wrist is being shifted, or that the third element is a wrist.

I'll rename the local to end, which matches the comment's "elbow→end" wording, and change nothing else. The arithmetic and the tuple order stay the same, so callers see identical results. I'm not renaming w itself, since it is only an out parameter passed in immediately. No test should need to change. Existing pose tests already pin the palm to the target, the wrist at hand length back, and the elbow, and they should still pass.